Dialogs opened from the map planning context menu (renaming a turning point, setting a reminder at a turning point, editing leg properties, printing the chart) open without an owner window. They can end up behind the main window, show in the wrong place, or leave the app looking frozen while a hidden modal waits for input. Each of these dialogs should open owned by the main application window so it stays in front and centred on it. The menu should also be tied to the real main form type so it can reach that window.

Right now MapPlanningContextMenu keeps its main form as an Activity1 and calls ShowDialog() with no arguments in the rename-turning-point, reminder, leg-properties and print-chart handlers. With no owner given, WinForms falls back to whatever window is active. A context menu strip is a transient popup, so by the time a menu item's click handler runs, the active window may not be the main form. The modal can then lose its parent and go behind the app. What I need is the real main form, which is frmMain. It probably also exposes ConfigurePrintCentre, which the print handler already calls, so I am changing the field and constructor type from Activity1 to frmMain.

For the two turning-point dialogs and the print centre, I will pass this.mainForm as the owner. For LegPropertiesWindow I will pass this.environment.Interface instead. It probably refers to the same main window through the environment, and it needs a check that it is an IWin32Window. I could pass the menu itself, but a ContextMenuStrip closes when an item is clicked, so it makes a poor owner. The main form is the stable choice.

Changing the constructor type breaks every caller that constructs the menu with an Activity1, so those call sites must be updated to pass the frmMain instance. I also still need to confirm that whatever Environment.Interface returns works as a dialog owner. To test this, open each of the four dialogs from the menu while another window has focus, and check that each one stays modal above the main form and centres on it when it uses CenterParent.